Two tests in the character-creation test class, DresserFromItsNpcMovesTheChosenEquipmentIntoTheDresser and CostumeFromTheDresserIsWornFromTheAvatarPage, each open with the same long run of steps. They go to the field, move the leader next to the Dresser NPC, tap it, choose a row in the dresser list, decide, confirm the popups and wait to be back walking. Only the row index differs. Because the walk-through is written out twice, any fix to its timing or positions has to be made in both places. I want the dresser journey written once and shared by both tests, with neither test changing what it checks.

Both tests do the same thing today. They call Play.ToField(out main), set the leader's Position to (-4, y, 1), click FieldTouchPanel and wait up to 60 for an ItemList object to appear. Then, with frame waits between steps, they click a row, click the "选择决定" text, click the "是" popup and then "OK", and wait up to 60 for the field state to return to FieldState.WalkNormal. The first test picks row 0 and the second picks row 1. Nothing else differs before each test's own checks start, the server and client bag counts in one and the avatar-page costume in the other.

I'll pull this sequence into a private static helper in the same class. It takes the row and returns the FieldMain, and hands GameMain back through an out parameter, because both tests use main afterwards for Play.Until and Play.Stop. This matches how the other test files are being tidied at the same time. Play gains a shared NaviMenu, and the system-menu tests get a private OpenSystemMenu. A dresser journey only matters in this class, so a local helper fits better than putting it in Play. I'm keeping ClickPopup as it is and calling it from the helper.

There is one C# catch. An out parameter can't be captured in a lambda, and the Play.Until conditions are lambdas. So the helper copies main into a local, game, after ToField has set it, and passes that to Play.Until. The field local can be captured as before. The frame counts, timeouts, text labels and position stay exactly as they are now, so the steps are the same and only the shape of the code changes. I'll add a one-line comment above the helper that describes the journey, in the style of the nearby comments such as the one on ClickPopup.

No new test is needed, because the two existing tests are the check. The first should still see item 200001 counted in the server bag and the client bag after row 0 is chosen. The second should still assert that the worn unique id is 8 on both the client and the server after row 1. If either test starts failing or timing out, the helper has drifted from the original steps.